The My Trips end-to-end suite has no check on how cancelling behaves for special trips. A waived trip should open its waiver page in the in-app browser and not the normal cancel flow. When a trip holds a fare that cannot be cancelled, the app should show a generic error to the traveler, and the backend should send an alert mail to support so the booking that stayed in place gets followed up. Without coverage these paths can break silently. A test should pin both behaviours down.

The test class already has helpers for the My Trips flow: SignInToMyTrips, OpenTrip, SignOut, and device actions through _app.Device. Other tests use them to drive manage-trip actions. Nothing here covers cancellation for the waived trip ORD-5001 or for the Miami trip ORD-5003, whose fare probably fails to cancel on the fixture server. Support alerts are not UI, so the only way to see them is in what the fixture server logs. AppFixture.ServerOutput seems to collect those lines, and mail lines start with "mail to support:".

I write one test that covers both scenarios in order. For the waived trip I tap btnManageTrip, confirm the dialog, and assert the screen shows a browser_view URL ending in /Profile/Trip/ORD-5001/Cancel. Then I return to main and reopen My Trips on the first tab. For ORD-5003 I go through the password-confirmed cancel and expect the message "Something went wrong. Please try again." After dismissing it, I expect a new support mail naming OrderCancellationFailAlert for ORD-5003.

The mail is probably sent after the response, so asserting right away would be flaky. I count matching mails before the action and SpinWait.SpinUntil for up to 5000 ms until the count grows. That needs System.Threading. Counting a delta rather than checking for presence keeps the test correct if another test, or a rerun, already caused the same alert. ServerOutput is likely written from the server thread, so I read it under lock(AppFixture.ServerOutput). The server side must actually log that mail line and return the error. That still needs a check.